Tidy up the roll-response loop in the PID configuration routine. It carries a redundant cast on the copter's tilt limits and a throwaway local for the torque's z component, which makes a hot loop harder to read. Simulated behaviour and the drawn graph must stay exactly the same.

In the loop that runs until endTime, the roll input is computed by inverse-lerping the target, scaled by ten, between the negative and positive maxTilt. That value is then lerped into the -500 to 500 range. Each bound is wrapped in a float cast. The torque from ResultantRotorForceTorque is copied into a local z before being integrated into angularVelocity. Both are noise. The cast assumes maxTilt is not already a float, and I expect it is, so dropping the cast should change nothing. I still need to check its declaration on the copter type. If it turns out to be a double, removing the cast would fail to compile.

I use torque.z directly in the accumulation. Nothing else reads z, so this changes nothing. I leave the rest alone: the per-step Simulate call, the angularVelocity assignment, the gyroscope roll velocity scaled by a quarter, and the graph plotting. A good check is that the drawn response curve for a fixed targetOverTime matches before and after the cleanup.